When a cylinder's label fails to print and is then reprinted successfully, the cylinder grid still colours it by the first, failed attempt. Operators need the grid to reflect each cylinder's most recent print result so a successful reprint is visible as successful.

GetPrintedStatus walks printedCylinderLabels and returns the PrintStatus of the first entry whose CylinderNumber matches, ignoring case. The print path appends a new CylinderLabel on every attempt and never replaces the old one. So for a reprinted cylinder the earliest attempt always wins, and a FAILED print followed by a SUCCESS keeps the failed colour. The comment next to printedCylinderLabels.Add even documents this first-match behaviour.

I could replace the existing entry on reprint. But the list is deliberately append-only, and it is cleaner to keep that history. Instead, the loop assigns each match to result and returns result after the loop, so the last match wins. Unmatched cylinders still fall through to the existing default. The comment needs to say "last"/"latest". The sibling label managers share the same loop and comment, so they get the same treatment. A test should append FAILED then SUCCESS for one cylinder, run the grid's RowCellStyle handler, and assert the success colour.